The mail service decides when a multi-part SMTP server reply has fully arrived using its own regular expression. SmtpClient already has its own completeness rule. The two can disagree on the same reply, so reading may stop early or wait too long. The mail service should follow the same rule as SmtpClient.

Right now the read loop in the mail service gets a first chunk from _streamSSL or _stream. It keeps reading while len is positive and the accumulated text fails the pattern (^|\n)\d{3}( [^\n]*)?\r?\n$. That pattern accepts a last line of three digits, optionally followed by a space and text, ending in a newline. SmtpClient has a private IsCompleteReply that starts by requiring a trailing "\n". It probably applies further checks I should read before relying on it. Two rules for one protocol question will drift apart. So rather than tune the regex, I'll make IsCompleteReply internal and call it from the loop. That also lets me drop the System.Text.RegularExpressions import.

Reusing it assumes both classes sit in the same assembly, since internal only works there, and I need to confirm that. The behaviour of the len > 0 exit on a closed stream should stay as it is. Tests should cover several cases: a reply split across reads, continuation lines using "-", a final bare code with no text, and a chunk missing its newline.